The DBII select code no longer builds against the current database schema API. The auto-join check and the single-field read by ID need to compile again and behave as before. Auto-joins should still be skipped for references with no join type, and an unknown field name should still be rejected.

When prms.AutoJoins is set, the select builder walks table.FieldReferences and adds a join for each reference whose JoinType is not None. It compares against bbDBJoinType.None, but JoinType, and what Joins.AddJoin accepts, is probably bbDBSQLJoinType now. I will compare against bbDBSQLJoinType.None instead of casting or keeping a second enum alive, so the check uses the same type the join list consumes. The single-field read calls table.FindFieldByName(fieldName) only for its side effect. The comment says the result is unused and the column is read back under fieldName as given.

That lookup probably takes a flag now. I will pass true, assuming it makes a missing field an error, since validating the name is the call's only job. I still need to confirm what the flag means before relying on it. Tests should cover three cases: no join is added for a None reference, a join is added for any other join type, and an unknown fieldName fails before any query runs.